Several player behaviours are broken. Picking up a weapon loses its index, so the player reports index 0 instead of the weapon's own. Projectile throws can start in the middle of a reload. Choosing a player colour leaves some arm sprites (two-handed aim, both throw arms, both unarmed move arms) in the old colour. The right-hand throw animation never plays. A grounded corpse lies at a strange angle instead of flat on its side. These should all behave as the documentation describes, because they show up directly in play and in the HUD.

GrabWeapon copies weapon.weaponIndex into weaponIndex and then calls DropWeapon. The summary says DropWeapon resets the index to 0, so whatever was copied is wiped straight away. The fix is to do it in the other order: drop first, then assign the index, and update the doc comment to match. I could stop DropWeapon from clearing the index, but other callers probably rely on that reset when the player really drops a gun, so reordering inside GrabWeapon is the smaller change. A test should pick up the Golden Pistol and check that WeaponIndex matches that weapon's index rather than 0.

Throw's guard ends with curweapon.ReloadTimer >= curweapon.ReloadTimer. That compares the value with itself, so it is always true and never blocks a throw during a reload. It needs a real threshold. I'll use 1000, which I take to be the point at which a reload counts as finished. I still need to check this against the way ReloadTimer is advanced and reset elsewhere. The summary should then say that no reload may be under way.

In the constructor, right after asArmThrowRight is built, the line sets asArmThrowLeft.IsAnimating. That looks like a copy-paste slip, so asArmThrowRight's IsAnimating is never set there. It should target the right sprite. The colour setter chains through most AnimatedSprite fields but leaves out asTwoHandedAim, asArmThrowLeft, asArmThrowRight, asUnarmMoveLeft and asUnarmMoveRight, so those keep their default tint. I'll extend the chain. A good test sets a player colour, runs a couple of frames, and then reflects over every AnimatedSprite field on Player, asserting each one has the chosen colour. That way a sprite added later can't quietly be missed.

The death branch sets the body, legs and side arm rotation to 90.0f. XNA rotations are in radians, so that value is not a quarter turn at all. MathHelper.PiOver2 is the intended value. The same value still goes to all three parts, so they stay aligned as the comment says. Alongside this, the shotgun pellet spread in the weapon code is being centred on the aim. That is a separate change, but it is worth testing in the same pass: the pellets' average rotation should equal the gun's rotation.